In evaluation and self-training modes, compression events on the TalmeRix Pro page build a "CCEventCompression" payload and then drop it. The payload should be sent, the same way relaxation events are, so the receiving side gets the full compression data and not only relaxations.

Right now, when a compression event arrives and the state is Evaulation or SelfTranining, the handler restarts timerTimElpased. It then builds a ParserResult named "CCEventCompression". When ServiceBLEManager.Instance.IsConnected is true, the data is wrapped in CPRSequenceDataTR. Otherwise the raw CPRSequenceData is used. In both branches the object is built and never sent. The comment says so outright: the payload goes over neither channel. Relaxation events are probably forwarded, so the receiver gets only half of each cycle.

I plan to serialize with JSONDataController.GetJSONStringFromData in each branch. The BLE branch awaits ServiceBLEManager.Instance.SendData. The other branch calls MicroPlatformPubSub.Instance.SendTo with BluetoothDeviceServiceManager.Instance.CurrentMicroCode. I keep the two wrappers as they are, since each channel probably expects its own shape. The same fix is needed in the companion TalmeRix page so both pages behave alike. Send failures are caught by the existing try/catch. A test should check that exactly one send happens per compression event, on the right channel for each connection state, and that nothing is sent in other operation states.